The bone-endpoint setup in the Smartsuit rig code is hard to read and review. Its locals have placeholder names: transform, transform2, vector through vector10, position2 through position4, index through index4, lhs, lhs2 and num. They say nothing about what they hold: which leg, whether a value is in root-local or world space, whether a value is a direction or a point. This makes the hip-width, shoulder-axis and synthetic-endpoint maths easy to get wrong when someone edits it. I want these locals to have descriptive names. Every computed value, including endpoints, lengths, hipwidth, hipwidthaxis, hiporigin and shoulderwidthaxis, must stay exactly the same.

This block walks the humanoid bones and gives each one an endpoint in its own local space. It then derives the bone's length from that endpoint. Hips gets special treatment. It takes both upper legs into root-local space and halves their difference. It converts that half-vector to world space to get hipwidth (magnitude times two). It stores the same vector in hip-local space as hipwidthaxis. The midpoint of the two legs becomes hiporigin, and the hip endpoint is the Spine child measured relative to that midpoint. Chest records a shoulder axis in chest-local space. Shoulders push the upper-arm position sideways by the shoulder's own root-local x. Feet, head and hands have no child, so they get synthetic endpoints built from ModelSetup.Foot.Length, ModelSetup.Height and ModelSetup.Armspan.

The maths is fine. The problem is that the locals hide it. In the hip branch, "vector" is the right leg in root-local space and "localPosition" is the left leg, yet only one of them carries a "local" hint. "lhs" is a half-width direction and "lhs2" is a midpoint. "vector3" is that same midpoint, back in world space. Anyone checking whether a transform call is missing, or is applied twice, has to work out each of these by hand first. The comments already explain the geometry, so the names should agree with them.

I'm renaming the locals only and keeping the control flow and every call unchanged. The obvious alternative is to pull each branch out into helper methods, but that would move code around, blur the review, and risk changing evaluation order. Pure renaming is easy to check line by line against the current version. The new names state the space explicitly: localLeftUpperLeg and localRightUpperLeg, legDir against worldLegDir, localLegMidpoint against legMidpoint. The branch-specific names are worldShoulderAxis, localShoulder with sidewaysOffset, footEnd, localHead with headEnd, and localHand with side and handEnd. The child-index locals all become child. That works because each one is declared inside its own branch block, so the repeated name is legal C# and no scopes overlap. One point to watch: the hip branch already uses base.transform, and I must not create a local called transform. The removed local named transform shadowed the component property, and only the base.transform qualification kept that working. Renaming it to rightUpperLeg removes that trap.

For edge cases, the goal is that nothing changes. The null check on both upper legs stays as it is, and so does the else path for a missing leg. Mathf.Sign still runs on the hand's root-local x, so a hand at exactly x=0 behaves as before. hiporigin still takes the midpoint to world space with base.transform and then to hip-local space. The foot and head branches keep this.transform while the others use base.transform. I'm leaving that mix alone, since both resolve to the same component transform here.

Nothing else has to change. These are method-local variables, so no other code can refer to them, and the fields hipwidth, hipwidthaxis, hiporigin and shoulderwidthaxis keep their names. Serialized data and any code that reads those fields elsewhere are unaffected.

A test should build a known humanoid rig, for example with the upper legs at x=±0.1. It should check that hipwidth comes out at 0.2. It should check that the hand endpoints land at x=±0.95 in root space when Armspan is 1.9, and that the head endpoint's root-space y equals ModelSetup.Height. It should also check that every Bones[i].length matches values recorded from the current code. A snapshot comparison of all endpoints and lengths before and after the rename would pin down that behaviour is identical.